The Lookup functions' Calculate overrides take an extra optional string format parameter that the base Function's abstract Calculate does not have. Because of this they do not properly override the base method, and the build breaks. Their signatures should match the base contract again.

Right now this Lookup function declares Calculate with a trailing optional string format parameter. The abstract Calculate on Function takes values, the two data types, the value list and the vault, and nothing more. An override marked with override must match that exactly, so the extra parameter means there is no method for it to override. The XML doc for format also describes a conversion option that the base contract does not offer. The fix is to drop the parameter and its doc line so the method really is the override callers reach through Function.

I could instead add format to the base method. I won't, because the interface is settling on defaults for toPropDefValueList and vault, and it has no format option. I still need to check whether the body uses format anywhere. If it does, that logic has to go or be rethought.

The sibling Lookup functions and AddedItem carry the same stray parameter, so they need the same fix. A test should call Calculate through a Function reference and confirm that the Lookup implementation runs. It should also check that an empty input still gives a NULL value of the target type.